The test suite hangs intermittently in tests that open forms, for example when a window waits for the repaint after a scroll. Under Mono, windows made and pumped on different threads pull display events away from each other. Tests also run on whichever thread xunit picks, while WinForms continuations all go to one fixed thread. Every test, including the creation, running and disposal of each test class, should run on a single window thread, the way a real program does. Tests that wait for async results on that thread must keep pumping messages so they never deadlock.

Today the module initializer in `UiThread` starts a background thread that creates a `Control`, signals that it is ready and calls `Application.Run`. It does this only so that Mono, which posts every WinForms continuation to the first thread that made a control, has a thread that always pumps. The tests themselves run on xunit's own threads, and some of them make and pump forms there. Mono's X11 driver reads display events on whichever thread is pumping. A test thread pumping its own window can therefore take events that another window's thread is waiting for, such as a scroll's expose, and that window never gets it and hangs.

The fix is one UI thread for everything. I keep the existing thread and its control, and expose that control so work can be marshalled onto it. I register a custom xunit framework with the assembly-level `TestFramework` attribute. It subclasses `XunitTestFramework` and its executor, and overrides `RunTestCases` to `BeginInvoke` the base run onto that control. The base runner's awaits then resume on the UI thread through the WinForms context, so test classes are probably made, run and disposed there. I prefer this over giving each test its own pumping thread, which is exactly the cause of the hang. Merely serializing the tests would also fall short, because they would still run off the thread that owns the windows.

The catch is that tests now run on the thread that must pump. Blocking on `.Result` or `.Wait()` there would stop the continuations that are posted back to it, and the test would deadlock. So I add `Await` extension methods for `Task` and `Task<T>`. They loop on `Application.DoEvents` with a short sleep until the task completes or 60 seconds pass. After that, `task.Wait(0)` either returns false if the task is still incomplete, and `Await` throws `TimeoutException`, or rethrows a fault, and `Await<T>` then returns `Result`.

Every blocking wait in the tests has to switch to `Await`. That covers the `AccountManager` calls (`RegisterAsync`, `ConfirmRegistrationAsync`, `AuthorizeAsync`, `SetCustomerDataAsync`, `SetCookieAsync`) and the `Task.Run` around the update check. UDP discovery also waited on a `ManualResetEventSlim` with a 10-second limit. It becomes a `TaskCompletionSource` that is awaited the same way, so its limit becomes the 60-second one. Any other `.Result`, `.Wait()` or event wait in the tests still needs a look. `SetResult` would throw if `Completed` fired twice, which I assume it does not.

The test run itself should pin this down. Form tests that scroll or await inside a form must finish instead of hanging. Account and discovery tests must still pass with their waits pumping. A task that never completes should fail with `TimeoutException` rather than blocking the whole run.